Copying from the card to the local disk mishandles several choices. An "for all" answer given while copying a subfolder does not carry over to the parent folder's remaining files, so the user is asked again. Cancel inside a subfolder does not end the whole copy. A file the user chose to skip for all is not reliably left untouched. Stopping a copy also leaves the stop in effect afterwards, so a later removal of a local folder can end early as if it had been stopped. Choices and stops should apply exactly where the user meant them.

In flashToLocalDirCpy the current choices live in two parts of one mode value. currentFileMode is the units digit and recursiveOpMode is the tens. When the loop meets a subfolder, it calls itself with their sum and stores the result in mode. It never checks that result for -1 and never splits it back into the two parts. So a Cancel inside the subfolder is lost and the loop goes on, and a "for all" answer given there is forgotten when the next parent file is copied. The old test even assumes this: it answers Overwrite twice more after Merge. Both call sites, the one inside the existing-folder branch and the plain one, need the same treatment. On -1, or if pForm.Stop is set, return -1. Otherwise take mode%10 as the folder choice and the rest as the file choice.

In flashToLocalFileCpy, a skip-for-all (mode 20) falls through to the code that can delete the local file when mode or originalMode is 30, and to whatever copying follows. It should return right away with the mode unchanged, so the file stays as it is and the choice is passed on.

The stop problem comes from pForm.Stop outliving its copy. Nothing clears the flag after the copy finishes, and the removal path probably checks the same flag, so a removal run after a stopped copy thinks it was stopped. Clearing the flag at the start of a removal would also work, but it spreads knowledge of copy state into removal code. Clearing it where each copy ends keeps ownership clear. That means where the local-to-card copy hides pForm before saving, and where the card-to-local copy hides pForm before redrawing the local folder.

Tests should pin down several things. Merge-for-all followed by Skip-for-all inside a subfolder leaves all three pre-written "kept" files untouched. Merge then Cancel raises no more dialogs, which gives four "FCommander" prompts in total. Setting Stop during a card-to-local copy leaves no copied file. After that stop, and after the over-size refusal in the copy to the card, selecting a local folder, answering Yes and removing it actually deletes the folder.